The 2978 current-DAC register property has a trackbar attribute that wraps each float literal in a redundant (float) cast. This adds clutter and analyzer noise. The attribute should read cleanly with the same trackbar values, and behaviour should stay unchanged.

The TrackBarSettings attribute on the voltage-buffered current DAC property casts each argument, as in (float)1.0f, (float)1.0f, (float)10.0f. Every literal already has the f suffix, so the cast does nothing. The compiler emits the same constants, and the cast is only noise. The same kind of cleanup is going through other places: redundant casts on Convert.ToUInt16 and GetPageBag, and temporary locals that are returned at once. So I'm treating this as one pass over redundant casts and variables.

I'm dropping the casts and keeping the f-suffixed literals as they are. I'm not touching the ushort casts in the PropertyValidator attribute. There they turn int literals into ushort to match the validator's expected argument types, and removing them could change which constructor gets picked. The attribute values stay the same, so the property grid's trackbar behaves as before. A build plus a check that the trackbar still shows 1.0/1.0/10.0 is enough; no new test is needed.